The printer drivers override the same base-class members under different names, and some names, like the rate-label and Z-report overrides and the settings reader, carry unreadable identifiers. Every driver should use one clear, shared naming, so the code is easier to follow and maintain.

In this driver, two overrides have unreadable names. One takes an int year and returns year.ToString(). The other takes no arguments and returns true. The settings read for RucEmisor goes through ConfigForm.adw, which tells a reader nothing. Sibling drivers override what is probably the same base members under other names: FormatNumber and GetTaxLetter for the int-to-label method, AddLine and PrintNonFiscalLine for raw line output, and ReprintDocument for reprints. Settings are read through GetPrinterValue, GetConfigValue or adw. Judging by the bodies, one slot maps a tax rate index to a label, so I'm naming it GetRateLabel. The other becomes PrintZReport, and the accessor becomes GetSetting.

Renaming only the overrides in this file wouldn't compile. An override needs a matching virtual in the base, so the base declarations and every driver have to change together. I still need to check all call sites of the old names, including other uses of adw, GetPrinterValue and GetConfigValue. Behaviour should stay the same: the year label still returns year.ToString(), and PrintZReport still returns true. A test should build the whole solution and assert the outputs of GetRateLabel and PrintZReport for this driver are unchanged.